In the click handler for the Delos islet scene, the local flag that records whether the player used the eye or the hand command is named as if it were about touching. Yet a value of 1 means "eye", 0 means "hand", and 10 means any other command. Every branch reads as if it tested for touch when it tests for look. That invites mistakes whenever someone edits these many near-identical item branches. The variable should be renamed so its name says which command was used. Game behaviour must stay exactly the same.

Right now `maingameplay(command, name)` sets a local `it_touch` to 10 by default, to 1 when `command == "eye"` and to 0 when `command == "hand"`. Each clicked-object branch (items 0 and 188 through 199) then splits on `it_touch == 1` for the look response and `it_touch == 0` for the use response. A trailing pair of checks calls `gmply.ElseText(1)` or `gmply.ElseText(0)` when nothing specific matched. The logic is fine. The trouble is that the name says the opposite of its most common meaning. `it_touch == 1` reads as "the player touched it", but it is the eye branch. Anyone adding a new hotspot here is likely to put the look text under the touch branch, or the reverse.

The cause is naming alone, so the fix is a rename to something that states what the value separates: `eyeorhand`. With that name, `eyeorhand == 1` and `eyeorhand == 0` still need the reader to know which number is which. But the name no longer points the wrong way, and the assignments just below the declaration already spell out the mapping. That comment mentions the old name twice, so it has to change with the variable. Otherwise it describes branches that no longer exist by that name.

I thought about going further, since the code suggests it. One option is a bool `isEye`. That cannot hold the third state: the value 10 exists so that a command that is neither eye nor hand matches neither branch, and falls through without even reaching the final `ElseText` calls. A bool would quietly send those commands into the hand branch. An enum would carry all three states clearly, but it would touch the type and every comparison across many branches. It would also stop this scene looking like the others that probably share the same pattern. A plain rename keeps the int, keeps the 10 sentinel, and keeps the change easy to check line by line.

The edge cases to protect are the ones that hang on exact values. A non-eye, non-hand command must still produce no output at all, not an `ElseText`. The eye and hand branches for each item must keep their inner `iState(0)` and `globals.itemsstate[it]` checks untouched. The clause for item 188 also checks `globals.itemsstate[188] > 0`, and that has to stay. I am replacing an identifier and nothing else, so no comparison, constant or branch order should move. I will check that every use is renamed, so no stale `it_touch` is left behind to fail the build.

Other scene scripts probably use the same local name with the same meaning. Those need a look and the same rename, so the convention stays the same across scenes. I should not assume they all encode the values the same way. Each one's assignments need reading before renaming, in case a scene uses different numbers.

There is no behaviour change to test here. A check should still confirm that nothing moved. For one or two items, an "eye" click should give the look text, a "hand" click should give the use text, and some third command should give no text. A click on an unlisted object should give `ElseText(1)` for eye and `ElseText(0)` for hand. If those match before and after, the rename is sound.